An employee location timespan with no end date (still ongoing) is not reported as colliding when a new period is checked for a later time. Overlap checks should treat an open-ended span as continuing indefinitely, for both employee and crew timespans.

The collision query counts non-deleted employeelocationtimespan rows for the employee that overlap [@start, @end]. It does this with three cases: the existing Start falls inside the new range, the existing End falls inside it, or the existing span fully covers it with Start <= @start AND End >= @end. When End is NULL, the last comparison evaluates to unknown in SQL. So a span that started before @start and is still running matches none of the cases and is missed. I fix that covering case by accepting End IS NULL as covering. The Start-inside case already works without an End. The End-inside case correctly stays false for NULL.

The crew query has the identical shape, and I make the same change there to keep the two consistent. The exclTimespanID clause and its parameter binding stay as they are. A test should insert an employee span and a crew span each with only Start two days earlier. It should then assert that both collision checks return true for an 8-hour window on a later day.